If the player leaves a tutorial level through the pause menu, the tutorial state stays switched on. The next level then can never complete. Leaving a tutorial early should not affect later levels: the following normal level must be completable like any other.

ResetGameState puts per-run counters, flags and armor back to their start values and sets CURRENT_STATE. It deliberately leaves speed-up, tutorial, route and rocket fields alone. TUTORIAL_ACTIVE falls under the tutorial fields, so nothing clears it here. When a tutorial ends normally it is probably cleared somewhere else. Leaving through the pause menu skips that, so the flag carries over into the next level, and that level never completes.

I'll clear TUTORIAL_ACTIVE inside ResetGameState. I won't try to patch the pause-menu exit path, because the reset is the one place every run passes through. This is only correct if GameController.Start sets the flag again on a tutorial level after the reset, so that needs a check. TUTORIAL_NUM stays untouched, and the summary comment should now say that. A test should leave level 1's tutorial through pause, then enter a later level and confirm it reaches SUCCESS.